Setting ContractOrderNumber on an Agreement that is already stored does not seem to be written when the session commits. The value is lost on reload. An order number set on a stored agreement should persist through an update, just as a coverage does today.

The ContractOrderNumber setter calls SetPropertyValue with nameof(Fields.OrderNumber). A comment explains that the change notice deliberately uses the name "OrderNumber". My guess is that the update path decides which columns to write from the reported property name. Since "OrderNumber" doesn't match the property, the modified value never gets into the UPDATE. Keeping the alias and teaching the persistence layer to map OrderNumber back to ContractOrderNumber would be the fragile choice. I'll report the real property name, nameof(ContractOrderNumber), and drop the comment. Anything still listening for "OrderNumber" notifications needs a look, because those listeners would stop firing.

The existing round-trip test already sets Coverage on a stored agreement and reloads it in a fresh System session. In that same step I'll set ContractOrderNumber to "PO-17" before CommitChanges. After reloading, I'll assert the value equals "PO-17". That pins down that an update, not only an insert, persists the field.